The second-place prize in the shooter is meant to be half the base prize rounded up, but it comes out rounded down. With Lake 3 the base is 45, so rank 2 should get 23 but gets 22. Rank 2 should get the rounded-up half, so rewards match the intended rule.

AddMoney works from the base 5+(Lake-1)²·10. Rank 1 gets the full base. Rank 2 passes base/2 to Mathf.CeilToInt, and rank 3 passes base/4 to Mathf.FloorToInt. Both bases are ints, so the division truncates before the rounding call ever runs. CeilToInt then gets a whole number and does nothing. That is why 45/2 yields 22. The doc comment even records this truncation as if it were intended.

The fix is to divide rank 2 by 2f so the half stays fractional and CeilToInt rounds it up, giving 23 for base 45. The base 5+(Lake-1)²·10 is always odd, so every rank 2 prize is affected. I'll leave rank 3 alone: integer division already floors a non-negative value, so its result matches its FloorToInt intent. The summary comment needs rewriting to say rank 2 rounds up to 23 and rank 3 rounds down to 11. A test should check AddMoney(2) at Lake 3 returns 23 and AddMoney(3) returns 11. It should also check that Lake 1 (base 5) gives 3 for rank 2 and 1 for rank 3.